When no camera is found, the mocap capture button only says "Nessuna telecamera trovata." and stops. The user has no obvious way to pick a video file instead. The button should then open the Sorgente menu so a video file can be chosen. The mocap test should drive that path with real clicks and keys, the way a user does. Today it calls the restart method directly.

In the mocap test, the video step reaches RestartCapture through reflection and passes VideoSource.File_(clip). That skips the UI a user would go through. I am also changing the capture start so that, with no camera listed, it shows the source menu right after setting the hint. With that in place the test can do it for real. I move the form to Point.Empty so its controls are on screen. Then I read the private camBtn field and click its centre. After a pause I move the pointer a fixed offset down and click again to pick the second entry, "Da un file video…". I wait for the file window titled "Video da cui" with search --sync, type the clip path and press Return.

The xdotool loop with the message pump already lives inline in EditJobsTests. I am moving it into ProgramRunner.Xdo so both tests share it. It also gets a 30-second timeout, so a window that never shows up does not hang the run. The relative offset of 70 and 40 depends on how the menu is laid out, which is fragile. If the wrong entry is hit, though, the stray dialogs get closed and the arm-moved assertion fails, which is the right result. The test still checks that PoseR[3] has moved away from identity after pumping.